The update installer has three loose ends. When the package download fails, the empty temporary file is left in the temp folder. The service controller used to restart the LanraTec service is never released. Most importantly, the package check confirms that the pinned certificate is embedded in the file and that its chain validates, but not that the signature still matches the file's current content. A package that was changed after signing is not caught. We want failed downloads to leave nothing behind, the controller to be released, and changed packages to be rejected.

Today the update path makes a temp file with Path.GetTempFileName and downloads into it with _client.DownloadFile. It then hands the file to DownloadFileCompleted, and only that method cleans up. If DownloadFile throws, the exception goes straight to the caller and the zero-byte temp file stays on disk. The existing comment says so outright. Each failed attempt leaves one more file in the temp directory. I'll wrap the download in a try with a bare catch that deletes the temp file and rethrows. Callers still see the same exception, and the success path is unchanged. FileInfo.Delete does not throw when the file is already gone, so this needs no extra guard.

The restart block creates a ServiceController, checks Status, and calls Start and WaitForStatus with a 10-second timeout. It never disposes the controller, which holds a service-manager handle. A using block fixes that. Because the using sits inside the existing try, a timeout from WaitForStatus still ends in the same catch and is still only reported. The behaviour the comment describes stays the same, and only the handle lifetime changes.

The main issue is the package check. X509Certificate.CreateFromSignedFile reads the signer certificate out of the file. The code then compares the thumbprint against the pinned value and calls cert.Verify, which validates the certificate's chain. Neither step looks at the file's bytes. So the check tells us who signed the file, but not whether the content still matches the signature. One alternative is building more on X509Certificate2, for example with a stricter X509Chain policy. That would only tighten the certificate checks and still never compare the signature to the content. Checking the content means asking Windows to verify the Authenticode signature itself, which is what WinVerifyTrust does with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action.

I'll add a small P/Invoke helper, IsSignatureValid. It fills in a WINTRUST_FILE_INFO with the path, and fills in WINTRUST_DATA with dwUIChoice 2 so no UI appears and dwUnionChoice 1 so it checks a file. The helper treats a return value of 0 as success. WinTrustData is a class, so it is marshalled by reference, as the API expects. The file-info struct goes into unmanaged memory through AllocHGlobal and StructureToPtr. In a finally block, DestroyStructure frees the marshalled path string and FreeHGlobal frees the block itself. dwStateAction is left at zero, so no state handle is kept and no second call is needed to close one. fdwRevocationChecks is also zero, so WinVerifyTrust itself does no extra revocation checks; the chain still goes through cert.Verify.

The new check joins the existing condition with OR, ahead of the thumbprint and chain tests. Any one failure throws the same CryptographicException, "LanraTec update certificate is not valid." Callers therefore see no new exception type. An unsigned file still fails earlier, in CreateFromSignedFile, exactly as it does now. The comment above the condition needs rewording to list all three conditions. The file also needs a using for System.Runtime.InteropServices. Other code that calls this check probably needs no change, but it is worth a look to confirm that nothing depends on the old behaviour.

Tests should pin down three things. First, a package signed with the pinned certificate but with bytes changed after signing is rejected with the CryptographicException. Second, an untouched signed package still passes. Third, a download that throws leaves no temp file behind and still surfaces its original exception. The service-controller change is hard to observe in a unit test, so a review will have to cover it.